The test harness has no way to exercise the camera's touch controls. Pinch-zooming in the village and drag-panning in battle are therefore untested. That includes the zoom bounds and the Insert_Multi_Touch_OK option, which should disable pinching when it is set to "Off". I want tests that pinch in the village and check that the zoom stays within its limits and respects that option.

Today the host script can press buttons, tap a single point, and show a static or live member, with optional array indexing. It cannot simulate a held drag or a two-finger pinch. Show can only reach one level of member, so an expression like Camera.main.orthographicSize or Camera.main.transform.position is out of reach. The village script turns on CameraTouch. Its pinch handling is described as zooming in when the touches spread and out when they close, speeding up each frame, and stopping once the size passes 3 or 10. None of that is exercised. I'm adding drag and pinch commands to the host and letting show follow a longer member chain. The alternative of adding special-case accessors for camera state would fit only this one test.

For the village test I check that the option starts "On". A short pinch should give exactly 4.5. Because the zoom steps accelerate, the boundary checks must be ranges just past 3 and 10, not exact values. Next I switch the option off through the menus (page next, right on row 0, close both panels) and pinch again. The size must equal the recorded value, and no exceptions may occur.